The custom entity service no longer matches the current signatures of CustomEntitySetDAO.GetList and EncounterServices.SaveInternal, so it fails to build. Its calls need to line up with those methods while listing and saving custom entity sets behave as before.

GetCustomEntitySetList passes three arguments to CustomEntitySetDAO.GetList. The save path calls EncounterServices.SaveInternal with named arguments callerIsSubject and updateConcurrencyData. Neither matches what those methods now take. GetList has gained a fourth parameter. In SaveInternal, the slots at those positions are now editedVariableGroupId and isForDoubleDataEntry, and a trailing parameter follows variables. I could add overloads or defaults on the callee side, but other callers are being moved to the new shapes at the same time, so I update this caller instead. For GetList I pass null. For SaveInternal I pass editedVariableGroupId: null, isForDoubleDataEntry: false and null at the end, since this path edits no single group and is not double data entry.

The risk is that null or false in a new slot changes meaning. For example, a null group could mean "validate all groups" instead of "no restriction". I still need to check how SaveInternal and GetList read null, and whether dropping the old updateConcurrencyData: false loses anything. I should also confirm that the named arguments are still in position, because positional arguments follow them. Tests should pin down that the list for a project, subject and encounter is unchanged, and that saving a custom entity still persists the encounter with the given change reason.